In the reservation list window, rows are meant to be tinted in the background colour of their reservation status, for example light green for "Potvrđeno". Right now no row gets tinted, so users can't pick out a reservation's status at a glance. Fix the tinting and add a regression test so it doesn't break quietly again.

In frm_RezervacijeLista, grdItems_InitializeRow reads the colour with GetValue(e.Row, "SOS_CRRS_HEADER_COLOROLOR"). That name is garbled and doesn't look like a column of the list's data. It probably mixes "SOS_COLOR" with "RRS_HEADER_COLOR". When the lookup gives back nothing CInt can convert, the exception goes to the empty Catch, and the comment there says that leaves the row untinted. The failure is silent, which is how every row stays uncoloured without any error. The fix is to read "RRS_HEADER_COLOR", the column the statuses table RESOURCES_REZERVACIJE_STATUSI defines. The existing guard stays as it is: stored values of 0 or -1 mean no colour, and such rows keep the grid's default background. I still need to check that the list's query actually returns RRS_HEADER_COLOR for each row.

The test creates a reservation for today and sets its STATUS_ID to the seeded "Potvrđeno" status. It opens the list with a date filter that covers today and asserts the window shows no message boxes. Then it selects the reservation's row by RR_ID and compares the active row's Appearance.BackColor.ToArgb() with the RRS_HEADER_COLOR stored for that status. Reading the expected value from the database keeps the test tied to the seeded data instead of a hard-coded colour. Because this status has a real colour, the comparison fails whenever the Catch swallows the lookup.